All over the NMR processing forms, text is fetched by integer key through a helper whose name is unreadable. This includes progress labels, message boxes, resource keys, control names, file-open modes, curve names and the finish-file suffix. That makes the code hard to read, search and review. I want every call site across the project to use a clear, descriptive name for this lookup. Behaviour must not change: each key must give back exactly the same string as today, so that forms, progress reporting and the files written stay the same.

Right now this form gets every piece of text from one static method with an unclear name, t8yln3odyTcr2oUQBD.JIZUkdGA6BK2oeow2I.TjS2nPDcOi, which takes an integer key. That covers the progress label in ProcessStart and SaveCurves (key 26590 at 10, 20, 60 and 100), the title of the echo check list, the failure message box, and the label used in Time2Depth_UI_FormClosing. It also covers the finish-file suffix, the mode string passed to both WISOperater.OpenFile and CifpOperater.OpenFile (14330), and every resource key and control Name in InitializeComponent. The other forms use the same pattern: the RPC form, the Flan form's curve lists, and the EMRT calibration file filter.

Nothing is broken in behaviour. The need is readability. A reader can't tell what the type or method is for, searching for it is awkward, and it clutters every line it appears on. Giving the lookup a plain name makes each line say what it does: fetch a stored string by key. I'll call it HiddenStrings.HiddenString.Get.

I'm renaming the accessor instead of replacing the calls with literal strings. Inlining would mean reading and rewriting the stored table, which I won't do. It would also risk changing values in hundreds of places. I also don't want a thin wrapper that forwards to the old name, because then two names exist for one thing and the unclear one stays visible. So the integer keys stay exactly as they are, and only the name at each call site changes.

Some keys carry extra meaning, so each one has to survive untouched. In InitializeComponent the same key is passed to manager.ApplyResources and then assigned to each child control's Name, as with 1354 for groupBoxMain and 22556 for btn_resetpara; the form itself uses 12292 for ApplyResources and 27142 for its Name. Both uses must keep matching or the resources stop binding. Key 14330 is the open mode for two different file operaters, and 26590 is reused for several progress updates. The finish-file text (19838 here, 25368 in the RPC form) also has to come out unchanged, because something probably reads that file. The EMRT listing filters on 28670 and 28682, and which calibration files it lists depends on those exact strings.

This can't stop at one file. The new type has to exist with the same lookup behaviour as the old one, and every remaining reference to the old name has to move in the same change. That includes the RPC form, the Flan form, the EMRT form and the other files not listed here. Otherwise the build breaks or the two names drift apart. I'll search the whole solution for the old type name afterwards to make sure nothing is left.

A test should pin down that every key in use returns the same string through the new name as it did through the old one. A table-driven check over the keys referenced in the project would do it. Beyond that, the form should still load its resources, since each child control's Name and ApplyResources keys must match. The progress updates, the finish-file contents and the EMRT file filter should all behave exactly as before.